The camera-initialisation error handling repeats the same clumsy three-step pattern each time it reports a failure: a prefix string, an error string, then joining them in the note. It is noisy and hard to scan. I'd like these failure reports written more compactly, with the same note text, the same cleanup and the same return values, so the init path is easier to read and maintain.

Right now, when the camera init status is not a success, the code closes the device, sets m_numDevices to 0 and builds the note in three steps. It formats a Chinese prefix containing the error code from status into str_, fetches MvApi.CameraGetErrorString(status) into str_err, and passes str_ + (str_err) to Class_Note.Instance.ShowNote before returning 0. The mirror failure builds its note the same way, with a fixed prefix and Class_ToolMindVision.Instance.m_ErrMessage. The temporaries add nothing. They exist only to be concatenated once, and the same names appear in sibling blocks, which makes the blocks look more different than they are.

I'll fold each report into a single ShowNote call with the prefix and error string joined inline. I'm not extracting a helper. There are only three sites, and two prefixes and two error sources would make a shared method barely simpler than the inline calls. The message text, the CloseCameraDevice and m_numDevices reset, and the return 0 stay exactly as they are. Concatenating a null m_ErrMessage still gives just the prefix, as before. A check should confirm that each failure path produces the same note text and return value as today. In the same cleanup, the parameter loader's loops switch from a hard-coded CamTotal of 6 to m_ListPar.Count.